The example's devices sometimes report that an expected callback never arrived, even though its line was printed. When another callback lands just after the one being waited for, and before the waiting thread checks, the wait misses it and then times out. Waiting for a callback should succeed whenever that callback has fired since the last wait, whatever follows it.

Right now each callback goes through Print, which records the callback's name in the single field _last and signals the AutoResetEvent. WaitFor loops until _last equals the wanted name or a wait on the event times out, then clears _last. The field holds only the latest callback. If the wanted callback fires and another one arrives before the waiting thread reads _last, the wanted name is overwritten. The event has already been consumed, so the loop waits out the full timeout and returns false. The field is also read and written across threads with no lock.

I'll swap the field for a HashSet of callback names that have fired since the last wait. A small Seen helper checks membership under a lock, and both WaitFor's loop condition and its final result use it. Print adds to the set under the same lock before setting the event. After a wait the set is cleared, so each wait only looks at new callbacks. The timeout and the 40-second default stay as they are. A test should fire the expected callback and then a different one quickly, before WaitFor runs, and WaitFor should still return true.